In the new-profile wizard's quick setup, ticking "correct aspect ratio" has no effect: the saved profile never gets aspect correction turned on. Users expect the choice to carry into the profile's render settings. It should also be covered by a test.

When the wizard's quick-config path copies the quick-setup choices into the profile controls, it carries over close-on-exit and fullscreen. It never reads CheckBox_WIZARD_AddNewProfileStep2_QuickSetup_CorrectAspectRatio, so CheckBox_PROFILE_RENDER_aspect stays at whatever it was. The fix is to add the same one-line assignment next to the fullscreen copy. That keeps the quick-setup mapping in one place rather than special-casing it at save time. I probably also need to confirm that the render aspect checkbox is what gets written as aspect= in the profile's config. The template path in the other branch is left alone.

For the test, I extend the existing Doom wizard test that uses quick config with CPU power index 3. I click the aspect checkbox with App.Click rather than setting Checked directly, so the test goes through the user path. Then I assert that the saved gcon contains "aspect=true", next to the existing checks for cycles, genre, executable and mount.